When a user types a filter value into a Length or Double column that cannot be parsed (for example in the wrong units), the grid filter throws an invalid cast exception. Instead, an unparseable filter value should simply match no rows and not crash.

Today, when the text does not parse as a Length in the user's units, Length.TryParse fails and CompareValue is never replaced, so it stays a string. The existing comment even admits it: MeetsCriteria then does a hard cast, (Length)this.CompareValue, and throws. The Double branch has the same hard cast, (Double)this.CompareValue, so it can probably fail the same way when the typed text is not a number. The cleanest fix is a type check in MeetsCriteria before each cast, returning false when CompareValue is not the expected type. That way a bad entry filters everything out, which reads as "nothing matches" to the user.

I prefer this to throwing or clearing the filter in the parse path. It keeps the decision in one place, and it covers any other route that leaves CompareValue as a string. I also update the comment so it describes the new behaviour. Tests should check both cases. Text that cannot be parsed for a Length column gives false for every cell. Non-numeric text for a Double column gives false too. Valid values still compare as before.